The doc comments on the stocktake code (the partial class ZWRemanent, across its several files) are written in Polish. Developers who do not read Polish cannot follow what these methods do, what the location status letters mean, or what the return codes and field layouts are, and the IntelliSense tooltips show them Polish text. The comments should be in clear, accurate English and say the same things they say now. Identifiers, SQL, string values and behaviour stay exactly as they are.

The partial-stocktake part of ZWRemanent carries Polish summaries on nearly every member. The class summary explains that terminals write a location snapshot into remanent_czesciowy and scans into remanent_czesciowy_skan. It also lists the location statuses: null not counted, C waiting for scans, A in progress, F finished, O closed into documents. Other summaries describe the CenaOstatniejPZ SQL fragment, GetPositions, LockSnapShotForEditing, GetLocalisationStatus, the reset and revert methods, ZaladujListeZeskanowanychCz, CenyZakupuCz and ZamknijZakonczoneLokalizacje. There is also one inline comment in the closing loop. These comments are the only place where much of the domain knowledge is written down, so people who cannot read them are working blind.

The fix is a faithful translation of the comments and nothing more. I am keeping the Polish identifiers such as ZamknijZakonczoneLokalizacje, nr_magazynu and uzyt_id as they are. Renaming them would touch every caller and the SQL around them, and that is a separate, much riskier job. The goal is readable docs with zero behavioural change. The same reasoning applies to string literals: the "Remanent częściowy: " prefix that goes into the document's uwagi is stored data, not documentation, so it stays in Polish.

Precision matters more than fluency. Several comments carry contracts that callers rely on, and each of these must survive translation intact:
- LockSnapShotForEditing returns null when someone else holds the lock or the row is missing.
- ZaladujListeZeskanowanychCz returns the columns data, ilosc and nazwisko_imie.
- ResetPartialRemanentScan sends the location back to C and records the user who did it.
- ZamknijZakonczoneLokalizacje takes the difference as scans less snapshot and sums it per article and warehouse. Surplus goes to a PlusR and shortage to a MinR, at the last PZ price. The documents carry znacznik 16384. The locations end at status O with their snapshot and scans deleted, and the whole operation is all-or-nothing.

Domain terms such as PZ, PlusR, MinR, znacznik and the status letters stay untranslated, because they appear literally in the data and the UI. Column names quoted in a comment stay in their Polish form for the same reason.

The other ZWRemanent files need the same treatment: the counting and locking file, the PlusR/MinR documents file and the snapshot file. Their comments hold return-code tables that have to come across exactly: "0", "Z|", "B|login", "R|" and "-1" for the scan, the 11-field pipe layout of ZaladujPlusyMinusy, and the "BLAD" key from SprawdzDanePrzedMigawka. For ZablokujArtykulWMigawce, the English version should also say what happens when the row is missing. Before I write that it returns "" in that case, I still need to read the method body and confirm it. The doc must describe what the code does, not what it ought to do. There are further files beyond these, and I should check them for Polish comments as well.

As for edge cases, an XML doc comment breaks if the new text introduces characters like < or & unescaped. I will avoid them or escape them. Multi-line summaries have to keep the /// prefix on every line.

Since nothing functional changes, testing comes down to a clean build with XML documentation generation producing no new warnings. Beyond that, I need to confirm that only comment lines differ, meaning no identifier, SQL string or literal has been touched. Any existing tests around closing locations and scanning should pass unchanged. A reviewer who reads Polish should also compare each summary against its original, especially the return-code and field lists.